In the navigation tab drawing code, the fallback path that draws a tab's text glyph (used when the tab has no icon texture) saves and restores the section style's font size and alignment in variables named `ji` and `jia`. These names are unclear and make the save/restore hard to follow. They should say what they hold, and behavior should stay exactly the same.

When a tab has no icon texture, the fallback branch borrows the shared `_stySection` style. It stashes the current `fontSize` and `alignment`, sets them to 24 and `TextAnchor.MiddleCenter`, draws the color-tagged `s_groupIcons[i]` glyph into `icW` with `GUI.Label`, then writes the saved values back. The logic is right. The problem is only that `ji` and `jia` tell a reader nothing, so it takes effort to see that they are the previous icon font size and alignment being restored. I am renaming them to `prevIconFs` and `prevIconAlign`. Both are local to this branch, so nothing else in the file depends on them.

I considered cloning the style into a separate `GUIStyle` for the glyph instead. That would allocate memory or need cached state for no real gain, and it would change more than the readability problem calls for. The set-and-restore order stays the same, so later labels that use `_stySection` still see its original size and alignment. No test is needed beyond confirming the tab icons render as before. Other similarly named locals in the file probably deserve the same treatment, but each one still needs a look.